The strict visual QA pass extracts a short rendered clip for each timeline item and writes it straight to its final path. If ffmpeg is interrupted, cancelled or crashes partway, a truncated file can be left at that path. A later check only looks at whether the file exists, so a broken clip can be taken as valid. The clip at the final path should only ever be a fully written extraction.

Right now StrictVisualQaService builds the ffmpeg arguments with `-y clip` as the output, so ffmpeg writes directly into the final clip path. Success is decided by a zero exit code plus `File.Exists(clip)`. That handles a clean failure, but not a half-written file. If the run is cancelled through `ct`, or the process dies before it finishes, a partial mp4 stays at `clip`. Any code that tests for an existing clip would then trust a file that was never finished. `+faststart` makes this worse, because the moov atom is rewritten at the end of the run, so an unfinished file is probably unplayable.

My plan is to have ffmpeg write to a sibling temp path, `Path.ChangeExtension(clip, ".part.mp4")`. I keep the `.mp4` extension because ffmpeg picks the muxer from the extension. The success check then tests exit code and existence against that temp path. Only after it passes do I `File.Move(partialClip, clip, true)`. The overwrite flag matters, since a stale clip from an earlier run may already sit at `clip`. A rename within one directory is close to atomic, which I prefer over a copy or a post-hoc size check.

On failure, a `.part.mp4` file may be left behind. That is harmless, because `-y` overwrites it on the next attempt and nothing reads it as a final clip. The existing failure branch that clears prior verification stays as it is. A test should make the runner return 0 without creating the part file and assert that the failure row is added and `clip` is not created. On success, `clip` should exist and the part file should not.